Group row headers in the GridEX web control, like the preview, total and record rows, get their base format style through an unclear chained call, this.a().a(). Each row type should get its row style through one readable, shared accessor. That keeps rendering maintainable and consistent across row kinds.

In the group row render path, the base style used for the header is fetched with this.a().a(). The same call supplies the child style in the else branch, where JNSI.a then adjusts it for RightToLeft. The name says nothing about what comes back. The same pattern is repeated in the record, total and preview row renderers. I would rather have a RowStyle property on the row object that all of them read than keep the opaque chained call in each place. A local helper in each file would only spread the duplication further. The groupStyles line also calls this.a().a().StyleClasses, which reads StyleClasses off that same object, but I leave it alone.

RowStyle has to return exactly what this.a().a() returns today, or rendering changes. Whether it hands back a fresh instance or a shared one matters here. JNSI.a probably modifies groupHeaderChildStyle, so a shared instance could leak the RightToLeft adjustment into other rows. I need to check that. A test should render group, record, total and preview rows, in both RightToLeft settings, and confirm the HTML is unchanged.